The CRM hotel, hotel–company relation and general configuration data-access classes need to call the eBOOK data layer functions directly. Today that does not work. There is no function that gives the name of the column holding a book record's id, and the hotel DALs must call it as GetFrozenFieldName. InsertinBook and UpdateinBook also insist on a detail-row list, even for books that have no details. Callers should be able to omit the details, look up the id column name, and insert and update plain header records through eBOOK.DataLayer.Functions.

Right now InsertinBook takes the book, the field list and a required Details list, with only ConnectionString optional. UpdateinBook likewise requires Details and then Id before the optional connection string. The CRM callers already write calls like InsertinBook(BookName, FieldList) and UpdateinBook(BookName, FieldList, , Relation.Id). They also read and write the id through GetFrozenFieldName in row mapping, field lists and WHERE clauses. None of that resolves against eBOOK.DataLayer.Functions as it stands, so I am making the module fit those call shapes rather than rewriting every caller to pass an empty details list.

I am making Details optional with a default of Nothing in both functions. In VB every parameter after an optional one must also be optional, so UpdateinBook's Id has to get a default too. I am using 0 and keeping its position, because the callers skip Details by position and pass Id fourth. I still need to look at how the bodies treat a Nothing Details. The UpdateinBook doc says detail rows are replaced only "when some are given", which suggests Nothing is already handled, but the insert path should be checked the same way.

For the id column I am adding GetFrozenFieldName, which returns ReservedNames(0). That is probably the first reserved column name, the record id. The Update callers put that field in their list and also pass the Id separately, and UpdateinBook's doc says a field naming the key column is not written. So the two names need to agree.

A test should pin down three things:
- InsertinBook with only the book and fields inserts a header and returns its id.
- UpdateinBook with Details omitted updates the right row by Id and leaves its detail rows alone.
- GetFrozenFieldName matches the column the CRM mappers read the Id from.